The New Likeness screen's view model no longer builds. Its partial files still use old names for where training runs, for the pictured training place and for shot framing, and they import namespaces that are gone. The build fails before anyone can run the screen. Every part of the view model should use the names the shared types use now, so the project compiles again. Behaviour must stay as it is: a remote GPU choice still means the cloud for the age warning and for consent wording, and every other choice still means this computer.

In this file, two checks compare `WhereTrainingRuns` against `RemoteExecutionChoice.SeriousGpu`. One decides whether consent wording is forced to `CalletecTrainingSetupMode.Cloud`. The other, `RaiseAgeWarningPlace`, picks `TrainingPlace.Cloud` or `TrainingPlace.ThisMachine`. The sibling partial files use yet other names: `CloudGpu`, `Cloud`, `ThisComputer`, `CalletecCloud`, and `Framing.CloseUp`, `FullBody`, `Unclear`. So the partials do not even agree with each other. The enums now have `OnARentedGpu` and `OnThisMachine` for the execution choice, and `Closeup`, `Full` and `Unknown` for framing. The place type now lives in `Calletec.Core.Consent` as `PicturedTrainingPlace`, with `Cloud` and `ThisComputer`.

I want small edits that keep the meaning, not a rename of call sites. In each affected file I add a using alias, `TrainingPlace = Calletec.Core.Consent.PicturedTrainingPlace`, so the existing `TrainingPlace.X` expressions keep their shape. The remote choice becomes `OnARentedGpu` everywhere, and the "back to this computer" writes become `OnThisMachine`. I drop usings that are probably stale, such as `DradeDor.Wizard.ViewModels` and `Calletec.Worker.Safeguards`. Then I add `DradeDor.Viewer` and `DradeDor.Wizard.Steps` where types from them are probably needed now. One partial already imports `DradeDor.Wizard.Steps`, so that duplicate needs a look. The comment near the rented-card check still says "CloudGpu" and probably wants updating too.

The meaning has to be preserved exactly. Only `OnARentedGpu` maps to the cloud place, and every other value falls to `ThisComputer`. The forced cloud wording still applies only when `_executionChoice` is set and the setup's own wording is not already cloud wording. Tests should pin three things. The age-warning place is `Cloud` for `OnARentedGpu` and `ThisComputer` otherwise. A non-cloud setup with a rented GPU chosen gets cloud task wording. Each framing filter label maps to its new `Framing` member.